The database manager's table and record type names are inconsistent: the same underlying table is reached under several different names, like ONLINE_SERVICE_SETTINGS, RPS_MANAGER_PARAMETER and UOMWebServices. Callers should use one consistent set of names, so it is clear which table each lookup reads and the code builds against the renamed types.

In this file, the online-service check reads the "OST" column from the first row of GetDataTable(ONLINE_SERVICE_SETTINGS) and returns true when the value is non-empty and longer than 256 characters. The cellular loader calls GetRecord(PANEL_CELLULAR_INFORMATION, m_sPnlGUID) and copies non-DBNull columns from the first row. Elsewhere, the same RPS manager table is also reached through RPS_MANAGER_PARAMETER and UOMWebServices. The fix is to use the single name for each table, RPSManager and PanelCellularData, everywhere. Keeping the old members as aliases would preserve the confusion I am trying to remove, so every caller moves to the new names.

Only the enum names change here. The Rows[0] access and the DBNull handling stay as they are. An empty RPS manager table still throws inside the try. The archive code and other callers need the same renames, and any remaining uses of old members still need a look. Tests should show that the OST check still returns true only for non-empty values over 256 characters, and that cellular fields still keep their earlier values when a column is DBNull.